The Android bridge class name and the H5 "refresh all UI" event name are typed out as raw strings again and again. This happens in every task-wall opener, every ad, splash and log call, and in the network and reward code. A few calls already use the shared bridge-class definition, so the code is inconsistent. A typo or a future rename in any one copy would quietly break that call, or leave a listener that never fires. Every call site should take these names from one shared place, and runtime behaviour should not change at all.

Right now each task-wall opener registers its refresh handler by passing the literal "--h5-callback-refreshallui--" to EventBus.AddOnlyListener. These are the unnamed opener near the top, ShowPopEcpmTask, ShowShanhuTask, ShowMgxq, ShowCBD, ShowXianWan, ShowDoudou and ShowTaskList. The ad and utility helpers each build their own AndroidJavaClass from the literal "com.evvotro.brigde.UnityBridge": IsInstlAdReady, IsFlowAdReady, HideFlowAd, ShowBannerAd, HideBannerAd, ShowSplashAd, ShowPayUI, HideSplash, ReportAppLog and IsRedConfig. Yet ShowDoudou, and the code following the listener in some other openers, already use NativeDef.ANDROID_CLASS. So one file mixes the constant and the literal for what should be the same class.

Nothing is broken by this today. The cost is risk. AddOnlyListener keeps a single handler per event name, and these openers rely on that by sharing one name. If one copy of the string drifted, that opener would pile up its own handler or never get called back. Nothing at compile time would catch it. The bridge name is the same story. Its spelling, "brigde", looks odd, but it has to match the Java side exactly. Retyping it ten times is asking for someone to "fix" one copy and break that call.

So I'll point every bridge lookup at NativeDef.ANDROID_CLASS. I'll also add EventDef.H5_CALLBACK_REFRESHALLUI and use it for every refresh registration. I could pull the bridge into one cached static field, or a helper that wraps CallStatic. Each method's existing `using AndroidJavaClass jc = new ...` shape already disposes the class per call, though, and caching it would change lifetime behaviour on the JNI side. That goes beyond a naming cleanup. I'm keeping each call's structure and the method-name strings ("isFlowAdReady", "hideFlowAd" and the rest) as they are. Only the class and event names move to the shared definitions.

The main edge case is value identity. Before I switch the ten helpers over, I need to confirm that NativeDef.ANDROID_CLASS holds exactly "com.evvotro.brigde.UnityBridge", misspelling included. The new event constant must equal "--h5-callback-refreshallui--" character for character. The emitter of this event probably sits in the native-callback handler, and it still needs a look. If it emits by literal, it has to move to the same constant, or at least stay identical to it. The casing mismatch between IsInstlAdReady calling "IsInstlAdReady" and the other lower-camel method names is existing behaviour, and I'm leaving it alone.

This isn't limited to this file. SentManager.ShowRewardTaskAd registers the same refresh event and builds the bridge from the literal. NetUtils uses the literal bridge name plus "postMessage", and strips "?product=hlczy" from task URIs. The withdrawal record UI and its data manager spell out "pay/history", "game/gold/history" and "--open-withdraw-record-panel--". Those should move to shared definitions too: the exec action into NativeDef, the URL fragments into Constant, and the panel event into EventDef. That way no caller keeps a private copy.

For tests, I want a small check pinning each new constant to the exact string it replaces. That's the refresh event, the open-record-panel event, the two history paths and the product query fragment, plus the bridge class and "postMessage". That check guards the contract with the Java and server sides. Beyond that, a test with EventBus should register through two different openers, emit the refresh event once, and assert that only one handler ran. That shows the openers still share a single event name. Calls that need AndroidJavaClass can only be exercised on an Android player.